The deprecated XML model export writes the wrong value into each material's `thermexp` attribute. It emits the yield strength instead of the thermal expansion coefficient. Any consumer reading that attribute gets a meaningless number. The export should write the material's actual thermal expansion.

In the material element that `ModelXMLExport` writes, the attributes are filled from `m.E(0)`, `m.G3(0)`, `m.gamma()` and, for `thermexp`, `m.fy(0)`. That last one is the yield strength, so the attribute label and its value disagree. This is probably a copy slip. The fix is to call `m.alphaT(0)` for that attribute and leave the neighbouring ones untouched. I'm not adding a new attribute or renaming anything, because the XML format itself is fine and only the value is wrong.

A test should pin the output to the material's thermal expansion. My plan is to assemble a one-beam model, export it into a `StringWriter`, and assert that the text contains `" thermexp = "` followed by `model.materials[0].alphaT()`. Comparing against the material's own accessor rather than a hard-coded number keeps the test independent of default material data. I still need to check that `alphaT()` without an argument gives the same value as `alphaT(0)`.